The loop that resets the linked child jobs after a job is deleted keeps the split LinkedJobs entries in a local called `ids2`. The name says nothing about what it holds, so the reset logic is harder to read and review. The local should have a descriptive name, and the behaviour must stay exactly the same.

Right now the code splits job.LinkedJobs on "," with RemoveEmptyEntries and puts the result in `ids2`. It stores the length in idscount and loops over the entries. Each entry goes through int.TryParse into childid, and an entry that is not numeric is skipped with continue. The comment above the loop already describes this: "12,15" resets jobs 12 and 15, and a bad entry does not stop the other resets from committing. The only problem is the name `ids2`. It hints at an `ids` somewhere nearby and says nothing about linked jobs.

I'll rename it to `linkedIds`, which matches the property it comes from, and change only the places that read it. The split, the count and the parse-and-skip logic stay as they are. I still need to check that no other `linkedIds` local in the enclosing scope would clash. Because nothing changes in behaviour, no new test is needed.